Several game components use vague or misleading names. There is a field called `_x` that holds the health bar's horizontal offset, and there are also typo'd locals and leftover handler names. These make the code hard to follow. The names should say what they hold, and behaviour must not change.

In this component, `SetHealthBar(double xPos)` stores its argument in a field named `_x`. Later the update code positions the bar with `Canvas.SetLeft(_health, x + _x)`. Next to the component's own `x`, the name `_x` reads like a second copy of position, but it is really a fixed horizontal offset for the health bar. Renaming it to `_healthBarOffset` makes the `x + offset` arithmetic obvious. A sibling component declares the same field with the same meaning, so I give it the same name there to keep the two consistent.

This is a pure rename of a private field. No public surface changes, and `HP`, `SetHealthBar`, and the top position stay as they are. I am doing it alongside other small clarity renames in related files. The compiler catches any reference I miss. Nothing needs a new test, but a quick play-through should confirm health bars still sit at the same offset.